A die that hits a board wall is currently flung by 50 times the contact point, which on this board sends it upward rather than back into play. A die should instead bounce away from the wall it strikes, while other bodies touching a wall stay unaffected. Separately, the single-player menu panel's misspelled name "SinglPlayerPanel" should be corrected to "SinglePlayerPanel", keeping its special menu behaviour.

Right now the wall handling gives a die a velocity of 50 times the contact point. That point is a world position, not a direction, so the push depends on where the die sits on the board rather than on which wall it hit. In the scene test the die sits at height 3 near the north wall and ends up moving upward. I want the push to point away from the wall, probably by taking it from the collision's direction instead of its position. The test then checks the die near the north wall at z 12.6 for a negative z velocity, and checks that the box near the opposite wall keeps zero z velocity, so the die-only rule is still enforced. The blue body's fixed position and the other scene assertions stay as they are.

The panel rename is a plain spelling fix. MenuSelection compares this.name against the panel name to decide whether to rewrite the stored destination, so that comparison, the test's GameObject name, and probably the scene object and any other lookups by name all have to change together. Otherwise the special branch quietly stops running. I'll search the project for the old spelling.